The Affirm payment row can't be created the way the other saved payment method rows are. It should be built from a customer payment instrument, with the same delete-card and "is this selected" callbacks and the same visibility flag as the other rows. That way Affirm can appear and behave like any other payment method in the list.

Right now AffirmPaymentCellViewModel declares only its AffirmProp property, which is raised through RaiseAndSetIfChanged like the other cell properties. It has no constructor of its own. C# does not inherit constructors, so the class can't be given the payment instrument, the delete-card function, the selection predicate or the selectedPaymentmethodVisible flag that its base payment cell is built from. Probably it won't even compile if the base has no parameterless constructor. Adding a parameterless constructor to the base would avoid this, but it would leave the Affirm row without the instrument and callbacks that make it a working row.

So I'll add a constructor that takes exactly those four arguments and passes them to base unchanged, with no Affirm-specific logic. I'm fully qualifying the types so it doesn't depend on which usings this file already has. Whoever builds the payment rows then needs a look, so Affirm instruments are created through this constructor. A test should check that a row built this way exposes the same instrument, delete and selection behaviour as a standard card row, including when the visibility flag is false. It should also check that setting AffirmProp still raises a property change.